The streamer factory still constructs `IndicatorMarketStreamer`, `NumericalReportMarketStreamer` and `FinancialMarketStreamer` for the Indicator, NumericalReport and Financial loader types. Those classes were renamed or replaced elsewhere, so this code no longer builds. It should create the current streamer classes so that these loader types keep working.

Today the switch on `LoaderStreamerType` news up a specific market streamer for each case. Every case passes the same four arguments: `streamerResponseInfo.Abrv`, `mConnectionChangeDelegate`, `mConnectionLogDelegate` and `mHeartBeatDelegate`. The streamer classes are being reworked in other files. Indicator and NumericalReport now use `IndicatorStreamer` and `NumericalReportStreamer`. Financial is served by `DataStreamerLiveSessionMarsas`. That name is unclear to me, and I need to confirm it is really meant to handle the financial feed. The old type names would leave this factory pointing at classes that are gone.

The smallest fix is to swap the type names and keep the argument lists as they are. That only works if each new class has a constructor with the same four parameters in the same order, and if it can still be assigned to `newMarket`'s declared type. I need to check both in the class definitions. I should also search for other references to the old names. A test should build a streamer for each of these three loader types and assert the concrete runtime type and the abbreviation passed in.